Converting a requisition straight into a purchase order creates the PO detail lines and closes the requisition. It never adds the amounts to the encumbered totals on the affected accounts and subaccounts. Reports built on those account figures then understate commitments. When a requisition is issued directly as a PO, each line's amount should raise the month-to-date and year-to-date encumbered totals of its account and subaccount.

Right now the conversion inserts Purc_Detl rows from Req_Detl with an amount of rqdt_qty * rqdt_unitp and status 'O'. It then marks Req_Info as 'C' and links it to the new Purc_Info row. Nothing touches Acct_Sub or Acct_Info. So the MTD summary's encumbrance balance, which probably reads from the PO details, is correct, but af_ytd_encumbered and the subaccount columns stay unchanged. I'll read the requisition's lines again (af_acct_num, as_acct_num, and the extended amount) and, inside the same transaction `tx`, add each amount to as_mtd_encumbered/as_ytd_encumbered and af_mtd_encumbered/af_ytd_encumbered. Matching is on bank_acct_num from entry(4) plus the account keys. A single grouped UPDATE per account would be tidier, but a per-line loop mirrors how the insert works and handles several lines hitting the same account by simply accumulating. The read goes through Fill on Authorization.ConnectionString rather than `tx`. Req_Detl isn't modified in this transaction, so that should be fine, though it's worth a look.

Edge cases: a line whose account or subaccount row doesn't exist updates nothing silently, and zero-quantity lines add zero. Other issuing paths, and cancellation, may need matching adjustments. That still needs checking. The existing test already asserts 30 in Purc_Detl and in the encumbrance balance. I'll pin down af_ytd_encumbered on account '0001' as 25, the share of that requisition belonging to that account.